Two places decide whether a mission event counts for the running mission. The mission manager's Dispatch re-checks the event's type and stage against what it recorded at start, and GameManager already checks the type. That duplicated bookkeeping can drift apart. The type decision should live in one place only.

Right now StartMission records runningStage and runningType, the latter from GetMissionType(stage, level). Dispatch then returns -1 when the incoming type or stage differs from those fields. It also returns -1 when nothing is running, when norm < 0, or when IsCompleted() holds. Per the updated doc comment, GameManager has already checked the type before dispatching, so the manager's own comparison duplicates that. I'm dropping both fields and the type and stage comparisons. Dispatch keeps only the running, norm and completion guards, then counts achieve and returns what is left to the norm. I'm not moving all the filtering into the manager instead, because the caller already holds the current mission context.

Edge cases: Dispatch still ignores events when no mission is running, when there is no norm, or once the norm is reached. Its signature keeps type and stage, but it no longer uses them. A wrong-type event now counts if a caller skips the check. So the tests that called Dispatch directly with mismatched types go away, and coverage moves to play-level behaviour: GiveUp followed by a cheese pickup leaves MissionGet at "0". I probably need to confirm that every Dispatch caller in GameManager gates on the running mission's type.